The test checking that a discovery reply arriving late (after the fake PC is paused and resumed) is still taken is written as an async test, while its neighbours run synchronously on the test thread. It should behave the same way they do, with the same assertions.

Today DiscoveryReplyComingAfterHalfASecondIsTaken is an async Task test. It starts GetPcAdressByBroadcast on the thread pool with Task.Run, awaits Task.Delay(1500) between Signal("STOP") and Signal("CONT"), then awaits the found task before asserting. After each await, the rest of the test may resume on a different thread than the one that called StartLoggedIn. Nearby test code favours blocking waits, such as Until polling, seeding.Wait(), and Task.Run(...).Result. So this test probably should not depend on where its continuations run either.

I will make the method void. A plain Thread.Sleep keeps the same 1500 ms pause, and found.Result reads the address. The discovery call itself stays in Task.Run, so blocking the test thread cannot stall it. The assertions stay the same: the address equals PcAddress, and pc.Calls holds only "Discovery". That confirms the late answer to the first request was used and no second try was made. Nothing else in this file needs to change.